When the measurement thread throws before any "BeforeMeasure" property change arrives, the waiting UI can hang forever, because the untimed wait is never lifted. A failed measurement should end through the normal 30-second timeout instead of leaving the wait open indefinitely.

The measure thread sets IsFinish to false, calls Measure.GetMeasureResult, then sets IsFinish to true and invokes CloseWaitingForm. If GetMeasureResult throws, the catch only writes the exception to Trace. IsFinish stays false and WaitMeasure keeps whatever value it had. The comment on WaitMeasure says MeasureTimeOut waits with no limit while it is true, and a "BeforeMeasure" change clears it. So an exception before that event leaves the UI waiting until someone closes the form. The existing comment even admits "or not at all while WaitMeasure is still true."

I clear WaitMeasure in the catch, the same thing a "BeforeMeasure" change does, so the 30-second limit starts. I chose this over invoking CloseWaitingForm from the catch because it reuses the existing timeout path and does not mark the measurement finished. The field is written from the worker thread and read by the waiting side, so I should check that the read sees the update, probably by making the field volatile or confirming it is re-read each loop. Both comments need updating. A test should throw from GetMeasureResult before "BeforeMeasure" and check that the wait ends by timeout.